The DataReports collection and enumerator classes put a "_pm" suffix on every field, parameter and private helper, for example _index_pm, array_pm and CheckCapacity_pm. The suffix carries no meaning and makes simple code hard to read and review. These names should follow ordinary C# conventions, and behaviour should stay exactly as it is.

ArrayEnumerator is a small IEnumerator over an Array. It holds a current index that starts at -1, an end index that defaults to the array length or can be capped by a size argument, and the array itself. Current throws InvalidOperationException before the start and after the end. MoveNext advances only while the index is below the end and reports whether the new index is still in range. Nothing in that logic is wrong. The problem is only the "_pm" suffix on every identifier, which is noise. The same suffix appears in PageBreaks, PageFields and GroupRepeatList, and the local idx_lm has a similar "_lm" one. So I'll strip the suffixes across these classes together rather than fix one file and leave the rest inconsistent.

This is a pure rename. I'll keep every comparison, the -1 start, the exception messages and the size-capped constructor exactly as they are. The private helpers such as CheckCapacity, IndexOf and SortIndex have to be renamed at their definitions and at every call site in the same pass, or the build breaks. Renaming private fields changes no public surface. Constructor parameter names could matter to callers that pass named arguments, so probably worth a quick search. Tests should pin the existing behaviour. Enumerating a PageBreaks should yield only the first _size entries. Current should throw both before MoveNext and after the end. Reset should restart enumeration.